When a player joins a match that is already running, the score sync brings over each player's score and kills, but deaths and the per-opponent kill counts come through empty or stale. The same happens when an update for an existing player is merged in: deaths, kill streaks, double kills, flag captures and kill counts keep their old values. Late joiners and score screens therefore show wrong stats. Synced player info should carry all of these values intact, so every client agrees on deaths and on who killed whom how many times.

The kill counts live in playerKillCount, a Dictionary that JsonUtility cannot serialize. PlayerInfo works around this by carrying them as two parallel lists, playersKilled and a matching count list, and rebuilding the dictionary in PlayerInfo.FromJson. But that loop adds into playerKillCount without setting it up first, and after JsonUtility deserializes the object the dictionary is probably null or left over, so I start it fresh before the loop. The bigger gap is PlayerInfoDataPacket: its FromJson and ToJson call JsonUtility directly on the whole packet. Going out, nothing refreshes each info's lists from its dictionary. Coming in, nothing rebuilds each dictionary from its lists. So the kill counts are lost in both directions.

I could give the packet its own list-shuffling code, but PlayerInfo already has the matching FromJson and ToJson pair that does this work, so I reuse it. Before the packet is serialized I call each info's ToJson just for its side effect of refreshing the lists. After the packet is deserialized I send each info back through PlayerInfo.FromJson. That re-serializes each info once more, which costs a little, but the list logic stays in one place. The FromJson path guards against a null playerInfoDatas. The ToJson path does not, so I still need to check that the constructor always sets that list.

Update is the other cause. It adds up score, damage and shots and replaces hits, kills and teamId, but it never copies deaths, killStreakCount, doubleKills, highestKillStreak, killStreak, killStreaks, numKillStreaks, flagCaptures or playerKillCount. I replace all of these with the newer values, and I reword the summary comment to say so. playerKillCount is assigned by reference, which is fine because the incoming info has just been deserialized. A test should send an init score response where the host has a deaths value and a kill count against the local player, and then check that both come out unchanged on the receiving side.